The replay-recording method on Player is misspelled as "SaveCurrentFrameReplayInfomation", which makes it harder to search for and looks sloppy in a public API. It should be spelled correctly, with behaviour and callers unchanged, as part of a wider spelling cleanup.

Player exposes a public method, SaveCurrentFrameReplayInfomation, that snapshots the car, wheels, path markers, stripe offset, countdown, barriers and camera distance once per physics step. Its only visible caller is the check on GameConfig.PlayerState == PlayerState.Play in the same class. The name is just a typo ("Infomation"), and the same cleanup also fixes ComputAngle in CarFlyPhysics. I am renaming it to SaveCurrentFrameReplayInformation rather than adding a correctly spelled wrapper, because keeping both names would leave the typo in place.

The method is public, so I still need to search the project for other callers: other scripts, SendMessage or Invoke strings, and any UnityEvent bindings in scenes or prefabs that refer to it by name. A compile error would catch the scripts, but string-based references fail silently. The body stays as it is, including the oddly spelled local playerCarBadyInfo, which I am leaving for now. A replay recorded after the change should play back the same as one recorded before it.